Several locals in the item stats and description code have names that say nothing useful, such as `listpProperties`, `text2`, `num`, `forId` and `empty`. They make the code hard to read and maintain. Give them descriptive names without changing any behaviour.

In this file, two methods each build a list of the item class's property keys that start with "stat_". The list is called `listpProperties`, which reads like a typo and does not say what it holds. One method walks that list and builds `MoreDisplayStats`. The other returns true when the list is not empty. Both collect the keys the same way from `itemClass.Properties.Values.Dict.Keys`. I'm renaming the list to `statProperties` in both places and leaving the filtering, the `Contains` check and the count test as they are.

I considered pulling the shared filtering into a helper, but that changes the structure. This pass is meant to be rename-only, so a mechanical rename keeps the review easy. The same cleanup applies elsewhere: `text2`/`text3`, `num`, `forId`, `itemClass2` and `empty` become `toolName`, `format`, `modQuality`, `itemClass`, `itemClassUnlock` and `toReturn`. Since behaviour doesn't change, compiling cleanly and checking the stat display for one item with stats and one without should be enough.